The round-trip test for access token data builds its token with freshly generated GUIDs for TokenID, SessionKey and GlobalUserID. That means the sealed token it checks against a wrong key and a tampered byte differs on every run, even though the test claims those failures happen "the same way every time". The test should be fully repeatable so that any failure can be reproduced exactly.

The test already seals the token with a fixed IV passed to GetEncryption("system key").Encrypt, and its comment says this makes the wrong-key and tampered-byte checks behave identically every run. But the plaintext handed to Encrypt is AccessTokenData.ToBinary(token), and that token carries three Guid.NewGuid() values. So the ciphertext still changes from run to run, and whatever byte the tampering step hits lands on different encrypted content each time. If one of those assertions ever failed, I could not replay the same input. The fixed IV only fixes half of the input.

I'll give TokenID, SessionKey and GlobalUserID fixed, easy-to-spot literal GUIDs instead of pinning the random source another way. The other fields are already literals, so this keeps the token declaration self-contained. The earlier round-trip assertions compare loaded against token and don't depend on the values being random, so they keep working. I'll also reword the comment so it says both the token and the IV are fixed, since that is what actually makes the sealed bytes repeatable. No other file needs to change. The test should pin down that the same sealed token loads with the right key and is rejected with the other key and after tampering, on every run.